The base undo action that wraps worksheet-model commands is hard to work with. Its lazily built command and the accessor that builds it have unclear names (`m_a`, `p_a`), so the paste action and the undo manager read as opaque. Other actions, such as a cell-edit undo action that raises the formula-entered event, also need to reach the command. We want a readable, documented base that they can all build on, with behaviour unchanged.

Today the clipboard paste action gets its command through an accessor with an unclear name, `m_a(view)`. It overrides a hook called `GetPasteCommand` to build a `ClipboardPasteCommand` on first use. The same command is read back in three places: the main paste path, `Undo`, which re-marks the cut source as the copy selection after undoing a cut-paste, and the check that lets only `ClearSource` pastes run in a view. The undo manager reaches the command through a property with an equally unclear name, `p_a`. The hook's name also suggests paste is the only case, but the base is generic.

I'm giving the base a clear shape. `GetCommand(view)` builds the command once through a virtual `CreateCommand`, which returns null by default, sets `IsUIAction` from `Enabled`, and keeps the command for redo and undo. A `Command` property exposes it. The paste action then only renames its override and its calls, and the undo manager switches to `Command`. Other derived actions should probably be checked for the old names too. A test should confirm that the command is created only once across execute, undo and redo. It should also confirm that undoing a cut-paste still re-marks the source, and that a null command still makes the view check return false.